The panel keeps the height of its drawn lines in a field named just `_content`. That reads as if it held the content itself, not a height in pixels. The field should be renamed so its meaning is plain where the panel sizes itself. Behaviour must stay exactly the same.

The drawing pass adds each line's height into a running `y`. It then stores the final `y` in `_content`, and `Layout` later reads it to size the panel: `Top + _content + 2f` when expanded, and the fixed header height when collapsed. Next to `_first`, `_rowCount` and `_maxRows`, a float called `_content` is ambiguous. It could be mistaken for a text buffer or a container. I'll rename it `_contentHeight` to match how it is used. A doc comment would also help, but a clearer name fixes every use without extra words.

This is a pure rename of a private field. Only the declaration, the single write after the draw loop and the single read in `Layout` change. The arithmetic, the collapsed branch and the toast handling stay untouched. Because the field is private, nothing outside the class should break, though I'll still search the project for stray uses. There's no new behaviour to test. A check that the expanded panel height equals `Top` plus the drawn lines plus two would be enough.